Two tests in JobTests check drawn GUI calls in brittle ways. The trailer test ends by running another script and asserting nothing is drawn, which no longer fits. The HUD script test filters out the menu's weblinks button by hand. Both should assert plainly what is actually drawn.

The trailer parking test checks the x position of the "tnpark" element before and after sending MakeConnection. It then runs script 1 for one frame and asserts that Drawn is empty. That last check tests a different script's output and has nothing to do with the trailer behaviour, so I'm dropping it and leaving the test ending on the 612 position check.

The HUD test, Hud_script_draws_its_label_and_button, filters GUI.drawn to skip any Button styled "weblinks" and then compares the remaining styles. That filter hides what is really on screen. I'd rather compare against the full Drawn list with "weblinks" first and add a comment saying that weblinks belongs to the menu and hudscriptjs draws mainbg and button. This assumes Drawn yields the styles in draw order, like the filtered projection did. I should confirm that before relying on it.